The device factory names its reflection variables misleadingly. The loop over the types of a loaded assembly calls each type `MethodInDevice`, and the type chosen for instantiation is called `DeviceType2Create`. That sits awkwardly next to the `DeviceType` parameter. A reader could think the code walks methods, or confuse the two "device type" names. I want these locals renamed so they say what they hold: types found in the device assembly, and the type to be created. Behaviour must stay exactly the same.

`CreateDevice(DeviceType DeviceType)` loads a device assembly and walks `DeviceLoadingAssembly.GetTypes()`. For each entry it checks `GetInterfaces()` for `IEnrollmentDevice`. On the first match it stores the type, sets `HasBeenLoaded`, breaks out of both loops, and passes the stored type to `Activator.CreateInstance`. A second method builds a list in the same way from `Assembly.Load(AssemblyString)`. In both places the loop variable is a `Type`, but it is named `MethodInDevice`. The selected type is `DeviceType2Create`, which reads almost like the `DeviceType` enum parameter. Nothing is broken. The names just make the reflection harder to follow.

I will rename `MethodInDevice` to `TypeInDevice` in both loops and `DeviceType2Create` to `TypeToCreate`. I considered reusing a name built on "DeviceType", but that would keep the clash with the parameter, so I chose a name with no "Device" in it for the created type. These are locals and loop variables, so nothing outside the methods depends on them. Every use has to change together: the declaration, the inner `GetInterfaces()` call, the assignment, and the `CreateInstance` argument. The known quirk stays as it is: the first implementing type wins, and `GetTypes` order is not guaranteed. The comment already documents this.

The same cleanup runs in the form code. The `SetQualityProgressBarallback` delegate typo becomes `SetQualityProgressBarCallback`, and `cov` becomes `byteQuality`. A build is the main check that no stale reference remains. A test should confirm that `CreateDevice` still returns an `IEnrollmentDevice` instance for an assembly with one implementing type. If a test project can load a fixture assembly, it should also confirm that the list-building method returns the same entries as before.